After a broker restart, some persisted MQTT sessions are lost. If the store has a session for a client that the broker does not know about at start, that session is skipped. When the client later reconnects without a clean start, it gets none of its stored subscriptions or pending messages, even though the store had them.

These sessions should come back when their client resumes with a clean start of false. A clean start should still discard them. Durable sessions need to survive restarts for every client, not only for those the broker already knew about at start.

At start, the durability module walks the persisted sessions and restores those whose client the broker already has a session for. It counts the subscriptions and pending messages of the sessions it restores. When a session is not restored because the broker has no session for that client yet, the loaded session object is simply dropped. Nothing is kept for later. The natural hook would be a PreparingSession handler that adds the state as the session is built. MQTTnet 5.2 ignores whatever such a handler adds, so that route does not work. The only place left is after the client has connected.

My plan is to keep the unrestored sessions in a static ConcurrentDictionary keyed by client id, using ordinal comparison to match how client ids are treated elsewhere. I fill it in the branch where a session is not restored at start. OnClientConnected takes the entry out with TryRemove. It calls _server.RestoreSessionAsync only when pending.CleanStart is false and _server is set. Because TryRemove runs first, a clean-start connect still consumes the entry, so a stale session is never replayed later. The restore runs after _sessions has recorded the upsert and before the session is offered to replication, so the cluster sees the resumed state.

OnClientConnected now awaits a call, so it has to become async, and its explicit Task.CompletedTask returns turn into plain returns. The existing try/catch still covers a failed restore and logs it at Debug; I want to keep that behaviour. The earlier branch that returns early after possibly dropping the session does not touch the dictionary. That is probably fine, but it needs a look. Dispose must clear the dictionary alongside _ephemeralClients and _connecting, so a later start does not see entries from an earlier run. Other edge cases: a client that never reconnects keeps its entry until dispose. A client that reconnects twice is restored only once.

A test should cover several cases. First, persist a session for a client the broker does not know at start, restart, and reconnect with clean start false. The subscriptions and pending messages should come back. Second, the same scenario with clean start true should give an empty session. A second reconnect after that must not bring the old one back. Third, disposing and starting again should leave nothing waiting.